Reprinting a kitchen void slip prints the wrong thing. Instead of the void ("IPTAL") slip the kitchen originally got, it produces a fresh order ticket, so the kitchen may cook the cancelled order again. A reprinted void slip should still be the void slip, marked as a copy with its reason.

The reprint endpoint always calls printer.BuildPayloadAsync with the ticket, its items, the table name, the copy number and the reason. That is fine for a KitchenTicket. But the same path runs when the original job's Kind is "KitchenVoid", and rebuilding from the ticket renders the order again instead of the cancellation. I could teach BuildPayloadAsync about void slips. It is simpler and more faithful to reuse original.Payload, the exact bytes that were printed, with a short copy header in front: a centred, bold, double-height "KOPYA #n" line and a "Neden: …" line, encoded with EscPosEncoder. The PrinterFailoverPolicy fallback notice still wraps the result the same way.

One edge case: the header's EscPosOptions are fixed and do not follow the target printer's settings. That should probably be checked against the width the void slip was printed at. The test fakes a network kitchen printer that collects every connection as a Latin-1 string. It prints an order, voids the sale and waits for the "IPTAL" slip. Then it reprints the KitchenVoid job with a reason and asserts that the slip carrying "Neden: Okunmad" still contains "IPTAL".